The test for the energy meter (6ES7134-6PA20-0BD0) only checks that its accessory chooser, the transformer selector, offers the 6ES7193-6ET00-0AA0 transformer with a count of 3 once the user picks one. It never checks what the modular configurator does with that choice afterwards. A selection can be offered correctly and still never reach the device. The test should cover the whole path: the chosen transformer is kept, the meter is placed on an ET200SP device, and the placed meter carries the transformer as an accessory in the solution graph.

Today TheEnergyMeterOpensTheTransformerSelector reads the article's UserSelectorAccessoryChooser property and runs the processor over the model. It sets EnergyTransformerMlfb to the first available value and asserts that ModelChanged returns the tuple ("6ES7193-6ET00-0AA0", 3). That stops at the selector's output. The configurator stores the choice under the chooser's name and attaches it when the article is placed, and none of that is exercised. I want the test to follow the choice all the way into the graph, so I am renaming it to say both halves.

To keep the chosen list, I turn the ModelChanged result into a list once. I need it for the existing Contains assertion and again later. Then I build a target. I resolve ISolutionGraph from the catalogue container, and add a solution only when GetSolution returns null, because an earlier test in the class may already have created one. I add a project and create an ET200_SP device. That mirrors the setup the IoLink test above already uses.

Next comes the configurator. A ConfiguratorCore with CurrentDevice set to the device stands in for what the accessories chooser popup does. The popup would call GetAccessoriesSelection(chooser, true) and assign AccessoryMlfbs, so the test does the same with the chosen article numbers. I subscribe to PlaceCatalogItems and capture the single PlaceCatalogItemValueObject. Then I raise RaisePlaceCatalogItems with a CatalogItem for the meter and a count of 1. If the core looks the selection up under the chooser name, placed.AccessoryMlfbs should carry the transformer.

The placement step is the awkward part. MasterConfiguratorViewModel hands the placed items to CreateArticlesToDeviceCommand. Running the command normally goes through a transaction that holds a WPF DialogService, which I do not want in a unit test. So I call the command's non-public ExecuteInternal by reflection with a null argument. The command gets one ArticleMetaInfo built from placed: mlfb, multiplier, an empty properties dictionary, and placed.AccessoryMlfbs as Accessories.

Reflection on ExecuteInternal is brittle. If the method is renamed or its signature changes, the test fails at run time rather than at compile time. I accept that because it avoids the DialogService, and I explain the reason in the doc comment. Passing null only works if ExecuteInternal does not use its argument on this path. I still need to confirm that in CreateArticlesToDeviceCommand. The empty Properties dictionary is there in case the command iterates it. I also need three new usings: the ModularDeviceConfigurator2 Core namespace for ConfiguratorCore and the command, its ValueObjects for the value object, and System.Collections.Generic for the dictionaries.

The final assertion pins the outcome. I find the meter among graph.GetArticles<Article>(device) by mlfb. Then I check that ModuleHelper.GetAccessories(graph, meter) includes 6ES7193-6ET00-0AA0. That makes the test fail if the chooser name no longer matches the stored selection, if the core stops attaching AccessoryMlfbs, or if the command drops accessories when it creates the article.